The battery analyzer's saved tabs and live charts misbehave in several cases. On a machine that uses a decimal comma, such as a German locale, a saved tab must still hold dotted numbers and open back with the same runs, settings and chart. Appending a run and stopping it before any sample arrives leaves an empty run and its settings behind, so they are saved with the tab. Appending to an earlier saved tab must keep that tab's saved settings. A live run must scale its own chart, not whichever tab is on screen. Tests should cover each of these cases.

When a run stops, BatteryAnalyzer returns early if list_point_info is empty, so nothing is copied. That early return does not undo what the append already set up. Starting an appended run adds a new series to list_chart[work_chart] and a settings entry to list_chart_battset_info. Stopping before the first sample therefore leaves an empty series and an extra settings entry. Saving then writes that phantom run, with one <Cells> block too many. It also probably puts the run settings out of step with the runs that really have points.

I'll handle this inside that empty branch. If the chart has more than one series, the last series and the last settings entry belong to the empty appended run, so I remove both. If there is only one series, I leave it alone. That is the empty first series of a new test, and the next start reuses it, so removing it would break the reuse. The rule is "Series.Count > 1", not "drop whatever is empty". I still need to check that the last settings entry really pairs with the last series in every path that creates them.

The second problem is in SetPointList when id == 0. The colour of a freshly created series is picked by the series count of select_chart. The search for the series with the most points also runs over select_chart, and that search sets the last X used for axis scaling. select_chart is the tab being shown, while work_char is the chart the run is recording into. The old comment only holds when the two are the same, but the user can switch tabs during a run. The shown chart's axis then gets rescaled from the wrong data. I'll point all of these at work_char, so the run's chart is scaled from its own series whatever tab is displayed. Syncing select_chart on every sample is the other option, but it would hijack the user's view, so I won't do it.

Numbers in the file look like "31,12.1,1,8,0.104222222222222,…". The separator is a comma and decimals use a dot, so a decimal-comma culture would corrupt the CSV if writing or parsing followed the current culture. Writing and reading should both be culture-independent. The round-trip test becomes a theory over en-US and de-DE. The fixture captures the thread's CurrentCulture and restores it in Dispose, so no other test inherits de-DE. The firmware test gets the same treatment for dotted version strings.

The tests need to pin down each case separately. For the empty append: make a test, append and stop at once, then append a real run and save. The chart should end with two series and six points on the second, the saved second run should have six rows, and the file should have exactly two <Cells> blocks. For settings on an earlier tab: save one test with default cells, then another with numericUpDown_Cells at 3. Go back to tab 0, append and save. The cells value should read 2 for tab 0 and 3 for tab 1, with two <Cells> in the file. For scaling: start a second live test, switch to tab 0 and feed samples from 60 to 600 seconds. The first tab's Maximum and ScaleView.Size must stay unchanged, and the live axis should end at a Maximum of 9.0 and a view size of 11.1.

That last test calls SetPointList with work_chart directly, so it doesn't depend on hardware timing. Comparing the shown axis against values captured before the samples makes the assertion independent of the exact scaling formula. The live chart's exact numbers check that scaling was really applied to it.